The adventure menu's top bar shows a trophy-exchange button ("TrophyButton", icon_ranking_trophy) that no first-release screen is meant to hold. It should no longer appear on the menu. The trophy exchange must still open through its existing handler, and the tests must keep covering that path.

At the moment, after setting mModeTitle, GameStateAdvMenuParent builds a jelly image button named "TrophyButton" on mTopBarGO. It is placed from the TopRight anchor, 52 to the left and at -150 vertically, and is wired to OnTrophyPushed on click. That button is the only thing to take out. The debug-button block just below stays as it is, and so does the OnTrophyPushed handler itself, because the trophy state is still reachable and still tested. Keeping the handler also means the button can be put back later without reworking the screen. I still need to check whether anything else looks up "TrophyButton" by name or depends on it for layout.

The trophy tests currently tap GameObject.Find("TrophyButton"). Once the button is gone, that lookup finds nothing and the test breaks. So in OpenTrophy, the test should call OnTrophyPushed on the GameStateAdvMenuParent directly after HOME_MAIN is reached, and I'll update its comment to say no first-commit screen holds the button. The test should still confirm that GameStateTrophy is entered and that Item_2 appears.